The main game class no longer builds against the reorganised shared code. The event types now sit under a different namespace, MasterManager can no longer be imported as a namespace, and QRDebug is ambiguous. Starting a new game must also say explicitly how the player is placed on the stairs.

Today the class imports Core.Events and MasterManager. Other code now uses Events directly and calls MasterManager.Quiz as a member, so MasterManager is probably a type now and a using directive for it would break. QRDebug also needs pinning to Common.QRDebug with an alias, because another imported namespace probably supplies a name that clashes. I am matching the pattern the other GameData files follow rather than fully qualifying every call site, which keeps the edit small.

CreatePlayerOnStairs now needs a second boolean. On the fresh-game path, after InitGame and using _settings._playerType as an index into GetPlayerList, I pass false. I still need to confirm what true means in the floor code, probably a resume or reuse case, and check every other caller. The existing comment still holds: ResumeGame must never reach this index. A test should create a new game and check that exactly one player stands on the stairs and that the dungeon populates afterwards.